The question list screen in the system-management module misbehaves in several ways. Closing the form while a load is still running, or a failed service call, can take the whole application down. After the list is sorted by a column, "answer", "view answers" and "delete" can act on a different question than the highlighted one. Picking a question type or searching by type name can pile up filters, or start on a stale page. Paging after filtering can silently drop the filter. The list should always reflect the current filter from page one, act on the row the user actually chose, and fail quietly when it cannot load.

Today every load runs on a fresh background thread. GetQuestionTypeDataSource, GetGridData and the parameterless BindGrid call sysSrv and then this.Invoke back onto the UI thread, and nothing guards either step. If the service throws, or the user closes the form so that Invoke hits a disposed control, the exception escapes a worker thread and probably ends the process. I want each of these bodies wrapped in a try/catch that simply stops binding. Swallowing every exception is blunt, and it hides real service failures. But an unhandled exception on a bare worker thread is strictly worse, and the same pattern is already going into the sibling forms: the answer list, type list, operation log, around list and score screens. So this form should match them rather than invent its own handling.

The filter handling is muddled. The tree-node handlers and the type-name query both append to strWhere ("strWhere + \" and typeId=\" ..."), and GetGridData resets strWhere to "1=1" only after it has invoked the bind, on the worker thread. Two effects follow. The reset races with any click that happens while the load is still running, so clauses can stack. And once a load has finished, strWhere is back to "1=1", so the paging path, which calls the parameterless BindGrid with the same strWhere, probably shows unfiltered questions on page two. My plan is to build strWhere fresh from "1=1" at each point where the filter is chosen, and to drop the reset in GetGridData. Then the filter persists across paging and never accumulates.

PageIndex is also never reset when the filter changes. Someone on page five who picks a type with two pages of questions gets an empty or wrong page. In both tree-selection branches and in the type-name query, PageIndex should go back to 1 before the load thread starts. The isQuery flag keeps its current meaning. I still need to check whether the empty-text branch of the query and any "show all" path handle PageIndex and strWhere consistently with this.

Row lookup is the most dangerous part. The cell-content click, the view-answers action and the delete action all index (dgvQuestionList.DataSource as DataTable).Rows[...] using a grid row index. After the user sorts the grid, the displayed order no longer matches the table order, so the id sent to FrmAnswerEdit, FrmAnswerList or DelQuestion can belong to a different question. The cast also returns null if the source is ever a view. Reading the row through dgvQuestionList.Rows[i].DataBoundItem as a DataRowView, and then taking .Row, ties the id to the row the user actually sees. In the view-answers action I will take the DataRow once and read both id and qtitle from it.

The same DataBoundItem fix belongs in the answer list and the type list, which use the same indexing. The type list also compares lastCell against the clicked cell instead of Cells[0], and that needs correcting alongside. Any other form in the module that indexes DataSource rows by grid index deserves a look too.

For tests, I want these cases pinned down. Sort the question grid by a column, then delete or open answers, and confirm the id matches the visible row. Page forward, pick a type, and land on page 1 with only that type's questions. Page forward after filtering by type and still see only that type. Click two types in a row and get the second type's list, not a combined where clause. Close the form while a load is pending and confirm nothing crashes.